Some starts and stops of the Rage and Thor meters should happen without the usual player-facing notices. Starting or stopping through the oly_rage and oly_thor console commands must still give the normal feedback, because testers rely on those commands to see it.

Today the "start" case of OlyRageCommand calls RageMeter.TryStart(player). If that fails and a console context exists, it prints "oly_rage: can't start (full set worn? enough points? 2 s guard?)". The "stop" case calls RageMeter.Stop(player) only while RageMeter.Active is true, so stopping an idle meter does nothing. OlyThorCommand follows the same pattern with ThorMeter. TryStart and Stop on both meters are getting a quiet option so that other code paths can start or stop without the notices. I haven't settled the default, and other callers probably pass it explicitly.

I pass quiet: false explicitly at the command sites. That way the debug commands never depend on whatever default the meters end up with, and they keep the full feedback. The failure message and the Active guard stay exactly as they are. Every other caller of TryStart and Stop still needs a look to choose the right value. A test should check that "start" and "stop" from the console still produce the usual notices, and that the can't-start message still appears on failure.